The login-loading routine and the list-cell builder in this page use local variable names that say nothing about what they hold. The loaded login record is called objClass. The person-name, score and comment labels and their grids carry names like l_dt_bcdate_posd and l_fr_measureqty, which have no link to the fields they show. Anyone reading or changing these rows has to trace each binding to work out which label is which. The locals should be renamed to describe their content, with no change to what the page does or shows.

Today GetEntryValue awaits GetParaLogin("oLoginItemDB.xml") through the FuncInterface dependency service and stores the result in a local called objClass. It copies Url, DBName, Account, Password, PassKeep and IsPass onto LoginItem, and sets bIsPass to true when IsPass is set. The cell-building code makes one vertical StackLayout holding three grids. Each grid has an Auto column and a Star column. The Auto column holds a caption label whose text comes from AppResources (BuyPerson, Score, Comment). The Star column holds a value label bound to "PersonName", "Score" or "Comment". The stack is then wrapped in a Frame.

The problem is only the naming. objClass tells the reader nothing. The grid locals are worse: l_dt_bcdate_posd holds the person name, l_fr_measureqty holds the score, and l_dt_bcdate_posd_red holds the comment. Where these names come from is unclear. They do not describe the content, and they look enough alike that it is easy to put the wrong label into the wrong grid. I want each name to say what the local holds. The login record becomes savedLogin. Each row gets a caption label, a value label and a grid named after its field: personNameTextLabel, personNameLabel, personNameGrid, and the same pattern for score and comment. The "TextLabel" suffix for the fixed caption matches the naming pattern already used elsewhere in the project, such as starTextLabel, so the caption and value labels in a row read as a pair.

The three grids are built the same way, so I could pull them into a helper that takes a caption and a binding path. I am not doing that here. The aim is a rename with no change in behaviour. A helper would change how the views are built and would need its own review, for example of the comment row, whose value label uses WordWrap where the other two use TailTruncation. I can do that later as a separate step once the names are readable.

The risk is in what must not move. The binding paths "PersonName", "Score" and "Comment" are strings, so an identifier rename will not reach them, and they must stay exactly as they are. The AppResources keys, the LineBreakMode values, the Auto and Star column definitions, the cell positions passed to Children.Add, and the order the grids are added to stackView must all stay the same. The existing comments about the column layout and about bIsPass mirroring IsPass stay correct after the rename, because only the local's name changes and not the property it reads.

All these names are local to their methods, so nothing outside this file should refer to them. A build will confirm that. Other item cells in the project have similarly opaque locals, and it probably makes sense to clean them up in the same pass, so that the cells share one naming pattern for caption labels, value labels and their containers.

No unit test covers this UI construction, and a rename cannot change behaviour. So the check is a clean compile and a quick look at the list. Each row should still show the buyer's name, score and comment next to the right captions, and the comment should still wrap. I also want to confirm that a saved login with IsPass true still sets bIsPass, and that one with IsPass false still leads to the sign-in page.